The snap-point class in the map engine extensions no longer builds against the current map engine. It still names snap types, closest-search modes and a window-point conversion that the engine no longer offers in that form. Until it compiles, object snapping is unavailable while drawing: the nearest, perpendicular, directed, middle and intersection markers, and the per-point refresh while tracking. I want the class, and the snap handler and snapper toolbar that use it, to build on the engine's current vocabulary. Snapping should keep its current behaviour and marker drawing.

Today the snap point class starts every instance with a SnapType of eSnapMethodTypes.Node. UpdateSnapPoint recomputes the map point for three kinds of snap. For Perpendicular and AngleRel it uses the last vertex of the handler's TrackingElement. For Nearest it projects the selector onto the closest stretch of the first context element, searching with eSearchingClosestModes.ClosestXY. When WndPoint is Point.Empty, the window point is rebuilt by calling ToWndPoint, which currently yields a tPoint3D, and truncating x and y to ints. The drawing routine switches on Xor for the thick reversible frame. It uses the cross for Nearest, Middle, Intersection, Perpendicular and AngleRel.

The cause is that none of those names line up with the engine's current enums anymore. The snap flags are now FinalVertex, MiddleVertex, Centroid, ClosestTo, Intersection, PerpendicularTo, PerpendicularFrom, DirectionFrom, IgnoreFlags and VirtualTracking, plus None. The closest-search modes are ProjectTo and ProjectAndInsideTo. ToWndPoint probably returns a Point directly now, which is why the manual int cast has to go. I still need to check whether it rounds or truncates, since markers could shift by a pixel against the old behaviour.

I'm mapping each old name to its current counterpart and not adding a compatibility layer or aliases in the enum. The handler and toolbar are moving to the new names as well, so a shim would leave two vocabularies for the same flags. The mapping is Perpendicular to PerpendicularFrom, because the snap is computed from the tracked element's last vertex, and AngleRel to DirectionFrom. Nearest becomes ClosestTo and Middle becomes MiddleVertex. ClosestXY becomes ProjectTo, since the nearest branch projects onto the segment anyway. The default SnapType and the frame case both become None. Node and Xor have no direct equivalent. None is the neutral value that the frame-drawing case can carry, and it is also the value the handler treats as keeping the cached snap region.

Some edge cases stay as they are. WndPoint equal to Point.Empty still means "not yet computed", so a genuine (0,0) window point is recomputed every time. The nearest branch still only consults CtxElements[0]. The auto-tracking guard in the draw routine must test ClosestTo both in SnapType and in the engine's SnapMethod bits. Otherwise nearest markers would be drawn, or hidden, against the user's toolbar choice. The perpendicular and directed branches still run only when the tracking element has a non-null pPoints.

The sibling code has to move in step. In the snap handler, the BaseEntity mask becomes a private constant built from the entity flags, so the region-reset condition keeps compiling. The handler's closest-stretch search switches to ProjectAndInsideTo, and the centroid check follows the engine's renamed polygon type and centroid mode. The snapper toolbar handlers toggle the renamed flags, and its dock areas use DockBottom. Other callers that still construct snap points with the old names probably need the same treatment, and I'll search the project for them.

A test should pin down a few things. A fresh snap point reports None. For ClosestTo, UpdateSnapPoint puts MapPoint on the projection onto the nearest stretch and fills WndPoint from ToWndPoint. PerpendicularFrom and DirectionFrom only update when the tracking element has points. During auto-tracking, ClosestTo markers are skipped unless the ClosestTo bit is set in SnapMethod. A None point draws the reversible frame, and the cross types draw the cross.